Several identifiers in the UI scripts are misspelled. The notification panel's cached RectTransform field is named "_rectTranform", and the purchase success menu uses a local variable called "itemDescribtion". These typos make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly. Behaviour, including the slide-in and slide-out animation, must stay exactly the same.

In Notification, the private field _rectTranform holds the RectTransform. Both tween-starting methods set it from GetComponent<RectTransform>() and read anchoredPosition into _pos from it. The slide-in tween's "to" value is the rect width. UpdateTween writes _pos back to the field's anchoredPosition on every iTween update. The field is private and is not marked SerializeField, so Unity serialization should not depend on its name. That means renaming it to _rectTransform should not affect any scene or prefab data. The renamed field has to cover every use: the two assignments, the two anchoredPosition reads, the rect.width read, and the write in UpdateTween. If one is missed, the build fails. I could rename only the field declaration and keep a wrapper, but a straight rename is simpler for a private member with no outside callers.

The same cleanup covers itemDescribtion in PurchaseSuccesMenu.SetText. It is a local variable, so only that method is affected. The "PURCHASE_SUCCESSFULL_TEXT" keys and the class names themselves stay as they are. Changing those could break lookups or asset references, and they probably need a separate look. A test can check that the notification still slides out to its own width and returns, and that each purchase item type produces the same text as before.